When CTS goes low and stays low on a port opened with RTS/CTS handshake, the string and byte writes never return. They spin at full CPU even after their give-up point. SputC(string) is worse: it waits on CTS with no limit even when handshake is off. Writes should still wait through a short CTS drop, but give up after about two seconds, send nothing further and report failure. SputC should not wait on CTS when handshake is off.

Today SendData loops on `!m_Port.CtsHolding` alone and bumps MessFL each turn with no pause. At 2000, flowcontrolOk becomes false, but that flag is not part of the loop condition, so the loop keeps running. The counter wraps from 5000 back to 2005, so it goes on until CTS returns. That is why a permanently low CTS hangs the caller. The second write overload does the same thing with MessFL1. SputC(string) spins on CtsHolding before every character and never checks Handshake. I will make flowcontrolOk part of both loop conditions and sleep 1 ms a turn. Then the existing 2000 threshold ends the wait after roughly 2 s, and the code that skips the rest and returns false does the remainder. I keep the existing counters rather than adding new timeout logic. MessFL persists across calls, so I still need to check that a second call while CTS is low reaches the threshold. In SputC I wait only under RequestToSend, use a local spin count, and return at 2000 because it returns void.

The test drives CTS through SERIAL_LINE_CTS, so it needs the writes' bool results. Line.Device therefore becomes generic. The test should check four things. A short CTS drop delays "de" but it is still delivered. With CTS low, a string write and a byte write both finish within the timeout, both return false, and nothing reaches the line. SputC also finishes during the drop. After the port is reopened without handshake, SputC sends at once even though CTS is still low. The env var must be reset to "1" in a finally block.